The OCRE and ANS Atom feeds give each entry's id as a full address, such as a path ending in /ocre/id/ric.1(2).aug.1a or /collection/1944.100.1, and not as a bare identifier. Today we take that whole string as the type or object id. The follow-up lookups and the de-duplication across pages then work on the wrong value. We want the bare type and object ids out of these feeds, and the test fakes should return feeds shaped the way the real ones are.

Right now OcreClient takes the trimmed Atom id of each entry and adds it straight to its case-insensitive seen set. AnsCollectionClient returns the trimmed id directly from SearchObjectIdsAsync. Both were written as if the feed held bare ids, and the fake feeds in these tests assumed the same. So the tests pass, yet the real addresses would flow into the jsonld and xml fetches, which build the URL from the bare object id. The fix is to keep the last path segment after trimming in both clients. I prefer that to parsing the value as a Uri: "ric.1(2).aug.1a" has parentheses and dots, the feed ids are simple slash-separated paths, and a bare id with no slashes still passes through unchanged.

The test fakes need to emit full addresses. The OCRE paging test should build ids from an /ocre/id/ prefix and still show that the differently cased RIC.1(2).AUG.1B is dropped, keeping each id once. The ANS fake's search feed should return /collection/ addresses, so the specimen routes it serves, such as /collection/1944.100.2.jsonld, are reached only if the id was stripped. While in AnsCollectionClient, I also make the specimen loop stop swallowing cancellation. If every fetch failed, it should throw the last failure instead of reporting that nothing matched.